The settings form no longer compiles against the current shared models and APIs. Its Olegon balance lookup, the dictionary pickers for user-defined elements, and the cook-monitor goods-group editor all refer to names or setting types that have since changed. The form needs to build again and behave as before. The balance button should still report the Olegon balance. Each of the three user-element buttons should open the dictionary so the user can pick existing items. The cook-monitor group editor should still open with the currently saved groups.

In the settings form's button handler, the Olegon balance case reads the API key from the textbox and calls Olegon.GetBalans, then logs "Баланс:" plus the result. Three other cases open an FDictionary with TypeData set to ECodeDataType.ПользовательскиеЭлементы and TypeChange set to (int)EChangeData.Add. After the dialog they read selectedItems. The group-settings switch builds an FDictionaryGroups for each setting name. For "GoodsGroupsCookMonitor" it passes CurrentSettings_v2.GoodsGroupsCookMonitor directly, the same way it passes the other group settings.

The breakage comes from names that moved. The balance API is now reached as Olegon_api. The change-mode enum that other forms use for FDictionary is now TypesChanges from ZalvaLio.Models; the import-Excel form is being moved to TypesChanges.Select too. So I add the ZalvaLio.Models using and switch the three pickers to TypesChanges.Select. That is also the more honest mode. These dialogs are used to choose existing items, and the code right after only checks for an OK result and a non-empty selectedItems. An "add" mode never matched that. GoodsGroupsCookMonitor no longer seems to have the string type that FDictionaryGroups takes here, unlike TablesGroups and the others. Calling ToString() is the smallest fix that keeps the FDictionaryGroups signature unchanged for every caller.

I could widen FDictionaryGroups to accept the new setting type, but that touches a shared form for one caller. I keep to the conversion. The edge case I need to check is what ToString() actually produces for GoodsGroupsCookMonitor's current type. If it is a value type or a wrapper, it may give a comma-separated ID list like the other settings. If it is a collection, it would give a type name, and the editor would open with nothing selected. I'll look at the declaration before settling. I also need to confirm that the selected result is written back in the form the setting now expects. Beyond that, I should check that TypesChanges.Select's integer value is what FDictionary interprets as selection mode. I should also confirm Olegon_api.GetBalans still takes a key string and returns a string, since the null/whitespace check depends on that.

A test, or at least a manual pass, should cover three things. It should confirm that all three user-element buttons open the dictionary in select mode and accept a chosen item. It should confirm that the balance button still logs a balance when a key is set, and still shows the missing-key message when it is not. Finally, it should confirm that the cook-monitor group editor opens with the saved groups preselected rather than empty.